Stepping a scene one frame is written twice. The scene tests have their own helper that sets the frame time and the pressed button and then sends Update. The scripted run in Program.Main does the same steps by hand, and not fully. Its Scene4 loop sends Update without setting the frame time or the button, so it quietly relies on whatever the tutorial loop left behind. Both places should advance frames the same way, with every frame stating its own time and input, so the scripted run and the tests cannot drift apart.

Right now SceneTests has a private static Frame(scene, deltaTime, button = -1). It sets Time.deltaTime and Input.buttonDown, then calls scene.SendMessage("Update"). Program.Main does this by hand. It sets Time.deltaTime = 0.5f once before the tutorial loop, and inside that loop sets Input.buttonDown from the click window before each Update. The Scene4 loop only calls ending.SendMessage("Update"). So the ending frames probably run with the 0.5 delta set earlier, and with whatever button value the last tutorial frame left. If the click window covered that last frame, Scene4 would see a held button it was never given. That hidden carry-over is the real problem, not just the repeated code.

I'll move the helper into Program as a public static Frame with the same signature and default, and point the tests at Program.Frame. I could keep the helper in the tests and tidy Main separately, but then there would still be two copies. A new helper class also seems more than needed, since Program already holds the shared LoadScene that the tests call. In Main, the tutorial loop becomes Frame(tutorial, 0.5f, clickCondition) and the ending loop becomes Frame(ending, 0.5f). The button then defaults to -1 on every ending frame instead of being inherited. The goToStart message and the gameComplete output stay as they are.

The tests should pin down the same behaviour they already check. The tutorial stays loaded after a 17.5s frame that presses button 1, and leaves for Scene1 after the next 0.5s frame. Button 0 leaves at once. Scene4 runs its steps in long frames, and GoToStartButton and Cursor appear after the final 0.25s frame. Only the call sites change, and the tests' own Frame helper goes.